The prescription list only opens or creates a prescription when it sits on a tab page inside a tab control. Placed in a module view of the main window, "new" and "open" do nothing, and print is not wired to the list's print routine. In that setting a prescription should open in its dialog, new or focused. The list should reload after the dialog closes, and printing should work. This brings the list into line with the patient, referral and sick-leave lists.

Today `otworz` takes the focused `Prescription` and opens it in a sibling tab, but only when `Parent` is an `XtraTabPage`. `nowy` acts only when `Parent` is an `XtraTabPage` that has its own parent. Otherwise both return silently. The new module views of the main window host these lists directly, not on tab pages, so the list looks broken there. The list has a `wydruk` print routine, but the constructor never stores it on `Wydrukuj`, so print from the main window has nothing to call.

I keep the tab path as it is and add an else branch to each. `otworz` shows `PrescriptionForm(focusedRecepta.Id)` modally, and `nowy` shows `PrescriptionForm(0)`, with 0 meaning a new record. Each branch disposes the form with `using` and calls `odswiez()` afterwards so edits appear in the grid. I use a modal dialog rather than inventing a tab inside the module view because the sick-leave and referral lists take the same route: LeaveForm for sick leave and `RefferalForm.ShowForm` for referrals. A refresh after a cancelled dialog costs little. Elsewhere in `nowy` the `as` cast is already null-safe, so no direct cast needs fixing here, unlike in the leave and referral controls.

Edge cases: with no focused row, `otworz` still does nothing. In `nowy`, an `XtraTabPage` parent with no parent of its own now falls to the dialog. I should check that `PrescriptionForm(0)` really starts a blank prescription. Tests should pin down that the tab path is unchanged, that the dialog path opens with the right id and refreshes afterwards, and that `Wydrukuj` calls `wydruk`.